The notification adapters each repeat the same pattern: hand a .NET object to COM as an interface pointer for one call, then release it. Several local variants already exist. The task-control event should use a single shared helper like the others, so the release logic lives in one place.

Today the task-control Raise checks comEvent for null and then does the work itself. It declares two IntPtr slots and converts task and result to IPMSDataObject pointers through returnPureAsRequestedCOMInterface. It invokes comEvent and releases both pointers in a finally. That is the same body as EventPointers.Pass in the data-object adapter and as the single-pointer NotifyArguments.WithPointer, and PerformerPointer is another single-pointer copy.

I'm making NotifyArguments the one home and giving it a two-pointer WithPointers. The single-pointer form then calls the two-pointer form with a null second object. That is how the data-object adapter already uses EventPointers.Pass, so it probably converts to a zero pointer and releases harmlessly, but I still need to check that ComUtils handles a null object and a zero pointer. Here Raise keeps its null check and passes comEvent.Invoke. EventPointers, PerformerPointer and the inline component-event code go away. Their callers switch over, and performer callers now pass IPMSPerformerGuid explicitly.

A test should check three things. The handler receives non-zero pointers for both arguments. Both pointers are released even if the handler throws. A null comEvent does nothing.